Stopping an indicator check mid-run does not behave as a stop. The cancellation is treated as an ordinary check error, so the run is logged as failing. The continuation then treats the task as having finished normally and builds the summary and saved statistics from the partial item states. A user who presses stop should get a cancelled run, with no error entry and no summary or statistics recorded for the incomplete check.

Right now, when IsChecking is true and the user triggers the command again, cts.Cancel() is called. Inside the task body the foreach over ee checks cts.IsCancellationRequested and calls ThrowIfCancellationRequested. That OperationCanceledException lands in the general catch (Exception e1), which treats it as a check error. Because the exception is swallowed, the task ends normally. The continuation's condition !task.IsFaulted && !task.IsCanceled && task.IsCompleted then passes, and it produces resultMsg, the brush and the saved statistics from whatever Waiting/Checking states the stopped run left behind.

The narrowest fix is to let cancellation escape. I'll put a catch (OperationCanceledException) { throw; } ahead of the general catch, leaving real errors handled as they are. I prefer that to reworking the continuation to inspect cts itself, because the continuation already has a branch keyed on IsCanceled. The comments in the IsChecking branch, inside the loop, and before the summary condition all describe the old swallowing behaviour, so they need updating too. One thing I still need to confirm is that the thrown exception carries the same token the task was started with. If it does not, the task ends Faulted rather than Canceled, though the summary branch is skipped either way. A test should stop a run partway and assert the task ends Canceled, that no error is logged, and that no statistics are saved.